Several test classes each carry their own copy of the code that launches MainActivity with a terminal configuration: write the XML to a temporary file, point PosSystem at it, launch, then reset and delete. The copies have drifted. Some call GetPosSystem before cleaning up and some don't. Some clean up in a finally block and some don't. The lookup of the root window inside content_frame is also duplicated. I want one shared way to launch with a terminal configuration and to get at the root window, so every test gets the same setup and cleanup.

Right now the theme tests, the card payment tests, the waiter card tests and another test class each build the terminal XML file by hand. Each one sets PosSystem.ConfigurationFile, calls AppStartTests.Launch and then resets things. The theme and waiter tests wrap this in try/finally but never call StartEngine.GetPosSystem. The card payment tests and the other class do call GetPosSystem, but they have no finally, so an exception leaves ConfigurationFile set and the temp file on disk. The card payment helper also treats a null terminal as "no file at all". The theme tests also cast content_frame's first child to FrameLayout inline, and AppStartTests has its own RootWindow that returns only the layout params.

I'll put a single internal LaunchWithTerminal in AppStartTests, because that class already owns Launch and every test class calls into it. The helper writes the XML, sets the configuration file, launches, and calls GetPosSystem while the file still exists. That last step matters: if the POS system is created lazily after cleanup, it reads no configuration, so doing it inside the try is the safe default for every caller. The finally block always resets ConfigurationFile and deletes the file. RootWindow becomes internal and returns the FrameLayout itself. That lets the theme tests read BackgroundColor and children, while the start-screen test casts LayoutParameters at its call site.

For the card payment tests, the "null means no file" branch goes away. Their default terminal becomes an empty string, which produces an empty TerminalConfiguration element. This should probably behave the same as having no configuration, but that needs a check against how PosSystem parses an empty element. The other class keeps its TLog.Clear after launch. The waiter tests shrink to an expression body. The now-unused System.IO and UniversalPosWrapper usings come out of those files, and AppStartTests gains UniversalPosWrapper.

The existing theme, waiter, card payment and start-screen tests are the check here. They should still pass unchanged apart from calling the shared helpers. That matters most for the theme and waiter tests, which now also get GetPosSystem called during launch.